Several business limits and thresholds are written as bare literals scattered through the source-material service. Examples are the 10-file upload cap, the 25 MB per-file size, the 40-materials-per-offer cap, and the 0.7 weak-OCR-page confidence. The same values appear in more than one place, and related services do the same with their own numbers. That makes them easy to change in one spot and forget in another. These limits should be defined once in the domain and referenced from every place that enforces them. Behaviour and user-facing messages must stay unchanged.

Today the upload path in SourceService checks `files.Count > 10`, `file.Length is > 26_214_400 or 0` and `References.Count + files.Count > 40`. The URL path separately checks `References.Count >= 40`. Reading correction raises an edited OCR page's confidence to `Math.Max(page.Confidence ?? 0, 0.7)`, and the comment there says this lifts it to the doubtful-page threshold. That threshold lives in another part of the same partial class, which flags OCR pages with `Confidence is > 0 and < 0.7`. The two 0.7s must agree, or a corrected page would still be flagged, and nothing ties them together except the comment.

The cause is simply that the numbers were never given a home. The allowed file extensions already live on `SourceMaterials.FileExtensions`. So I'll put the upload limits there too: `MaxFilesPerUpload`, `MaxFileBytes` and `MaxPerOffer`. The confidence thresholds go on `DocumentText`: `WeakPageConfidence` for the 0.7 page threshold and `ReliableConfidence` for the 0.85 line threshold used in the doubtful check. I'd rather not use private constants inside SourceService. The other partial file and other services need the same values, and a shared domain location is where a reader looks for the rules. The same pass covers the spreadsheet import cap (`SpreadsheetReader.MaxFileBytes`), the "?" tax-code placeholder (`TaxRates.ToConfirm`) and the "m19-1" prompt version (`AiOperations.SourcePromptVersion`). Those share the problem of a magic value duplicated across files.

`MaxFileBytes` has to be a `const`, not a static readonly field. It is used inside a relational pattern `is > SourceMaterials.MaxFileBytes or 0`, and patterns require constants. It must equal 26_214_400 so that the zero-length rejection and the upper bound behave exactly as before. The comparison operators stay as they are: `>` for the upload sum and `>=` for the single-URL add. Both still allow reaching the cap but not exceeding it.

The Polish messages still spell out "10", "25 MB" and "40". I'm leaving them literal for now, because rewriting them as interpolations risks changing wording and the shown text is fine while the values are unchanged. The drawback is that someone changing a constant must also update the message, and it's probably worth a follow-up. I also need to check that nothing else in the project compares against these literals directly.

Tests should pin down the boundaries. Ten files pass and eleven fail. A file of exactly 26_214_400 bytes passes, one more byte fails, and a zero-byte file fails. Forty references block a URL add. A corrected OCR page with confidence below 0.7 ends up at the weak-page threshold and is no longer reported as doubtful.